The form code checks input with raw integer masks, such as 65536, 262144 and 1048576 for key checks and 917504 or 0xE0000 for touch areas. Nobody can tell at a glance which button or area a check refers to. The same value is sometimes written in decimal in one file and in hex in another, and a mistyped mask would go unnoticed. I want every key and touch check in the forms to say which key or area it means, with player-visible behaviour unchanged. Remapping the confirm key later should not mean hunting down scattered literals.

Right now each form's process method asks `canvas_` whether a key fired by passing a bare number. `CheckKeyPulse(1048576)` is the confirm press. It appears in the athlete picker, the rally entry check guarded by `rally_.CheckRank()`, the equipment setter, the rally list and the harvest allocation screen. `CheckKeyRepeat(65536)` and `CheckKeyRepeat(262144)` step pages or the selection in `scrollList_`. `CheckKeyRepeat(4)` and `CheckKeyRepeat(8)` step `count[0]` down and up between 0 and the held amount. The same pattern repeats in the sponsor, food, advert, tune and rally-item forms. Those forms also build touch targets with `Enter(917504 | i)` in one place and `Enter(0xE0000|i)` in another, which are the same value written two ways.

Nothing is broken at runtime. The problem is that the meaning lives only in the reader's memory. `1048576` says nothing about being the decide button, and `4` and `8` read like small counts rather than key bits. Reviewers cannot easily check a condition such as "left moves up, right moves down" against a bare mask. Every literal has to be found and edited by hand, and a single miss is enough to change what key works where.

I am replacing each literal with a named constant at its call site: `Canvas.LEFT`, `Canvas.RIGHT`, `Canvas.KEY_2`, `Canvas.KEY_4` and `Canvas.KEY_6` for raw keys, `AppData.KEY_DECIDE` for confirm, and `TouchState.DIRECT_AREA_1` for the direct touch area. I keep confirm on `AppData` rather than `Canvas` on purpose. It is the game's notion of "decide", so it can be rebound in one place, while left and right are hardware keys. One alternative is adding a wrapper method per form, such as an `IsDecide()`. That would touch the call logic too, and it spreads helpers across many forms where one constant is enough. I am also leaving the `scrollList_.Update()` calls and the modulo wrap-around arithmetic exactly as they are.

The whole change rests on each constant being bit-for-bit equal to the literal it replaces, so I have to check the definitions. `Canvas.LEFT` must be 65536, `Canvas.RIGHT` 262144, `AppData.KEY_DECIDE` 1048576, and `TouchState.DIRECT_AREA_1` 0xE0000. The small ones need the most care. `Canvas.KEY_4` must be 4, `Canvas.KEY_6` must be 8 and `Canvas.KEY_2` must be 2, even though the name `KEY_6` does not match its number, so I will confirm those definitions rather than assume them. The direct-area constant is OR-ed with the row index `i`. Its low bits must therefore stay clear for the index range used by `rallyItem_.Length` and `qary1_.Length`, as they already are with 0xE0000.

This cannot stop at one file. The sponsor, rally-item, ceremony, food, advert, announcement and tune forms carry the same literals, and I will sweep the rest of the project for leftover `CheckKeyPulse(`, `CheckKeyRepeat(` and `Enter(` calls with numeric arguments. Soft-label checks through `IsPushSoftLabel(3)` use a different kind of index, so I leave those alone. The constants also need to be visible from the `form` namespace. If any is missing or inaccessible, that has to be fixed where it is defined.

A test should pin the equalities themselves. It should assert that each named constant equals the exact value it replaces: 65536, 262144, 1048576, 2, 4, 8 and 917504. A behavioural check should then confirm that things still work as before. In the harvest screen, the stepping keys should still cycle `count[0]` through 0 to `have`. In the selection screens, left and right should still wrap `select_` across `list_.Count`. Confirm should still pop or push the same forms.